The native holder classes type their stored pointers with numbered record types such as OpaqueRecord1605, OpaqueRecord1683 and OpaqueRecord1658. These names say nothing about which wrapper owns which record. Readers cannot tell them apart and can easily pair the wrong ones. Each record type should carry a name tied to its owning wrapper, so the interop layer reads clearly and mismatches stand out.

Right now NativeModelReference2, NativeObserverReference and NativeRenderingObserverReference each keep a pPtr into StandardLayouts records named only by number (1605, 1683, 1658). The constructors allocate 16 bytes, cast to those types and hand the result to Module1.ConstructNativeRecord. NativeMethods also takes the same numbered types in its Reset helpers. Nothing in the names ties 1605 to the model reference or 1683 to the observer reference. That is how a Reset overload or a cast ends up with the wrong wrapper.

I am renaming the record types after their owners: NativeModelReference2Record, NativeObserverReferenceRecord, NativeRenderingObserverReferenceRecord, and the same pattern across the other holders and NativeMethods. The alternative is to keep the numbers and add comments. I am not doing that, because comments drift and the compiler never checks them. Only the names change. The 16-byte allocation and the calls stay as they are, so layout is untouched. Every use of the old names has to go at once, including Module1 overloads that probably reference them; those still need a look. The check is a clean build plus the existing construct/reset/dispose tests.